The proportional steering output uses mismatched units: the error arrives in centimetres but the scale is built from MaxInputError as though it were in the same unit, so PropGain needs tiny values like 0.001. At gain 1, an error equal to MaxInputError should drive a full half-range. Steering direction also needs to be invertible, and must be set on both sides of center.

The analog output is computed as wert = center - gain * errorcm / maxError, with maxError = MaxInputError / center. errorcm is in centimetres, while MaxInputError appears to be in metres (0.1 in the comment), so maxError comes out as 0.02 and a sensible response needs a gain around 0.001. If I multiply MaxInputError by 100 before dividing by center, maxError becomes centimetres per volt (2 for the example). Then gain 1 with an error equal to MaxInputError lands exactly at the edge of the half-range. The example output stays 5.2 because the gain in the example scales from 0.001 to 0.1. Existing configured PropGain values then need to be 100 times larger, which users should be told about. I scale maxError rather than the gain so PropGain keeps a plain meaning.

For direction, the current code sets down = true only when wert > center and never assigns it in the else branch, so the left side depends on whatever value down held before. I assign it in both branches from an InvertSteering flag, still needs a look at where that flag is defined and defaulted. Tests should pin maxError for MaxInputError 0.1 and range 10. They should also check that wert is 5.2 before deadband and 5.7 after DBRight 0.5 for -4 cm at gain 0.1. Finally, down should be set on both sides of center, with either inversion setting.